When a jump pushes an enemy back, that enemy can never kill the hero afterwards, even when it walks back into him. The pushed enemy should be harmless only while its recoil lasts and become lethal again after that. Also, after the bonus tutorial ends, some monsters stay frozen.

In CharacterScript, the enemies caught in the recoil radius around _curParentEnemy go into Accessor.EnemyCollector.enemiesInRecoilArea. CheckIntersectionWithEnemies skips them, so the push itself never counts as a touch. As far as I can tell, nothing ever takes them out of that list. A pushed enemy therefore stays immune for the rest of the run and walks straight through the hero. My fix is to remove the enemy from the list when its recoil runs out. In WalkingEnemy that happens in RecoilStep, once _recoilTimer reaches recoilDuration. I also remove it in the reset path that deactivates the enemy, so a pooled enemy can't come back still immune. Clearing the list from the character's side would be the wrong place, because only the enemy knows when its own recoil is over. In CharacterScript I only reword the comment to say the skip now holds until the recoil ends.

The tutorial is a separate problem. Enemies the bonus tutorial removed and then re-added keep their stopped speed, so BonusTutorial also needs to call ResetSpeed when it re-adds them. For tests, I want one where a pushed enemy ends the run with GameOverReason.Enemy and is the one recorded in EnemyKilledLum. The tutorial test should check that every monster has moveSpeed above zero and the hero is still alive after the final sign.